A few problems in the edit-mode selection panel need fixing. Typing something that is not a number into a gizmo coordinate field breaks validation instead of leaving the value as it was. In the import log, the "Select Imported Faces" and "Reimport" buttons together take more than the row's width. In the gizmo position cell row, the last ("max") cell is not shown as the current one when it is selected.

ValidateTextField currently calls float.Parse on ms_TextField whenever it is not empty. Any stray character, such as a lone "-" or a letter, throws, so validation never finishes. I would use float.TryParse instead. When the field is not empty and does not parse, I set mi_TextEdit to FaceCreation_TextEdit.None. The failed TryParse leaves fTextValue at 0, so everything depends on the code further down skipping the write when mi_TextEdit is None. I still need to check that, because the point is that non-numeric text leaves the gizmo position unchanged. An empty field keeps its current handling. A test should type non-numeric text and check that the gizmo position does not move and that no errors are logged.

The import-log buttons are each w wide, with the second one starting at x + w + 5, so the pair needs more than twice w. I would split w between them: the first gets w / 2, and the second starts at x + w / 2 + 5 with width w / 2 - 5. In the gizmo cell row, the current cell is drawn as a label only when i + 1 equals indexedCell. An indexedCell of 10 is probably the "max" choice, which belongs in the last slot (i == twoXGizmoPosNbCell - 1), so that slot should also be drawn as a label in that case. The tests click "Select Imported Faces" and "Reimport" by their captions, so those captions have to stay as they are.